The window test fixture builds its sample videos its own way: it invokes ffmpeg directly with hand-written arguments and makes its own randomly named temp folder. The rest of the suite probably already goes through the shared TestClips helper. This duplicate setup can drift from how the other tests create clips, with different codec settings, folder handling or error checking. The fixture should create its folder and clips through the same shared helper as the other tests.

Right now the WindowFixture constructor builds `root` from the temp path plus a "vf70win" prefix and part of a GUID. It then calls a private static `ffmpeg` method three times. That method starts the ffmpeg process with "-v error -y", waits for it to exit, and asserts an exit code of 0. Two of the calls make the source clips from lavfi `testsrc` (12 seconds) and `mandelbrot` (8 seconds), both mpeg4 at -q:v 3. The third makes the key clip by seeking 2 seconds into A.avi and taking 5 seconds. All of this repeats what `TestClips.folder()` and `TestClips.make(path, filter, seconds)` are probably meant to handle in one place.

I'll have `root` come from `TestClips.folder()` and make each clip with `TestClips.make`, passing the filter graph and a duration. The key clip doesn't fit an input-seek argument in that form, so I'll express it as a filter: `movie=` on A.avi, then `trim=start=2` and `setpts=PTS-STARTPTS`, for 5 seconds. That way it goes through the same encoder path as the other clips. Once nothing calls the local `ffmpeg` helper I'll delete it, and I should check whether the `System.Diagnostics` import is still used. One edge case still needs a look: `a` is a full Windows path dropped into a `movie=` filter argument. Drive colons and backslashes may need escaping inside a filter graph, depending on how `make` passes things through. The fixture should still produce the A, B and keyA clips, and the key-signature run should still log its messages.